Several tests need another player's level to already be published on the server. Each one does this with its own copy of the same save-then-issue sequence, swapping the player GUID by hand. That is repetitive and easy to get wrong. Tests should state just the owner, name, map and tag.

In this test, the find-space paging case swaps PlayerMgr's playerGUID to "other". It then loops up to and including findLevelMaxCount, building a CusLevelSaveInfo with a "[Local]" GUID, a name and an empty LevelData. For each one it serializes the data, takes the server's GUID from the save response and sends the issue request. Afterwards it restores the saved GUID. Other tests in the suite repeat this sequence almost line for line, with only small differences: a loaded map, a tag, or a hard-coded "fan" in place of the remembered GUID.

I'll move the sequence into one shared base-class helper that takes owner, name, data and tag, and returns the published level. Inside, it saves and restores the current player's GUID itself. Passing null data gives an empty LevelData. Here every level gets LevelTag.All and the name "Level" + i, so the GUID is now "[Local]Level" + i instead of "[Local]" + i. That should be harmless, since the server replaces it. The test should still expect one more level than a page holds, and a first row shown under otherLevelListPanel.